The deposit page's code-behind is hard to read because many of its names say nothing. A property is called AAccountName. Tuple results from StreamService.Reader are called flag, flag2 and command2200Result even when they hold the POS file, the Config file or the Result session file. A local is spelled aCCOUNTNUMBER. One method is misspelled AccountNumberValidarion. Another, AcountName, looks like a getter but actually consumes the SearchView pick. I want these renamed so that each name says what it holds or does, with behaviour left exactly as it is. A stray "Kept in place" comment should go as well.

This page reads three stored files through StreamService.Reader. The constructor reads "POS" to get the serial into POSSerial and reads "Config" into POSConfig. The confirm path and the 10/11-digit fallback inside AccountNumberValidarion both read "Result" and compare index 2 against DateTime.Now to decide whether to repost the config. In every one of these places except the Config read, which uses flag2 with data, the tuple is named flag with command2200Result. The name command2200Result describes none of these files, and reusing it makes a reader suspect a shared protocol when there is none. I'll name each pair after what it reads: posRead/posFile, configRead/data, and sessionRead/session for the Result file, since its index 2 is an expiry time.

The static AAccountName carries a found holder name from the place it is set to Visible. It is set in two places: the method that consumes SearchView.SearchResult and the account-number lookup. Visible copies it into AcountName_Entry, nulls it, and switches the page to payment mode. FoundAccountName describes that role. The method currently called AcountName returns true when it has taken a search pick, and OnAppearing uses that to drive an automatic confirm. TakeSearchResult makes the side effect obvious and stops the name colliding in the reader's head with AccountName and the AcountName_Entry control. AccountNumberValidarion is simply a typo, so it becomes AccountNumberValidation. The local aCCOUNTNUMBER becomes accountNumber.

I'm deliberately leaving the misspellings Acount and SearchByAcountNumber in place in the control names, the model and the service. Entry names like AcountNumber_Entry and AcountName_Entry are probably referenced from the XAML, and the model and service live in other files. Renaming them would reach beyond this file and risk breaking bindings. The public OrderID and the internal AccountNumber/AccountName are likely used by other views, so they also stay.

Every rename here targets a private or local symbol, so the compiler will catch any call site I miss within the file. I still need to grep the project for AcountName( and AccountNumberValidarion in case some partial class or reflection-based lookup uses them. Being private, they probably aren't used elsewhere. The comments that mention the old names have to change too: the OnAppearing comment about what the method consumes, the loan-branch comment about the name being left unset, and the summary on Visible. The "Kept in place" comment in the error-message branch says nothing useful, so I'll drop it. The code beneath it stays the same.

There are no edge cases in behaviour because no logic changes. The expiry comparison still uses the strict greater-than on index 2 of the Result file. The early return in the loan branch, which leaves FoundAccountName unset, is kept. The search pick is still cleared after it is used once. I need to make sure I don't accidentally reorder the clear-focus-restore dance on AcountNumber_Entry while renaming the local.

Tests should pin down the unchanged behaviour. Returning from SearchView with a result should fill the name entry, switch to payment mode and clear the pick. Appearing a second time should not re-trigger the pick. A loan with no readable balance should leave the page in lookup mode with the number cleared. An expired Result file should repost the config before the lookup runs. A build with no warnings about unresolved names is the main check.